When phone indices are shifted, with some phones moved to other slots, and phone 1 reconnects while the splash screen is showing, it must still get the initial page and keep its own connection index. Nothing checks this case today. A phone that reconnects must not be left without a page or end up bound to the wrong player.

The test already builds a shifted state. Device 2 sits on connection index 0, device 3 has none (-1), and the last "changed_player_index" sent to phone 3 carries the "WaitForEnd" section. After that the test switches to MainMenu and checks that devices 3 and 2 get indices 0 and 1. The case it never covers is a phone returning in the middle of this, while the menu is SplashScreen. That is where the page sent to the returning phone could probably be chosen wrongly, or its index could be rewritten by the pending shift.

I'll add this case to the same test rather than write a new one, because the shifted setup is expensive and has to be in place already. I send SplashScreen, connect phone 1 as "A", and assert that its last "page:" action is "page:InitialPage" and that Device(1).ConnectionIndex is 1. Then I disconnect phone 1 so the MainMenu assertions that follow stay valid.